The FontDoctor UI tests are unreliable on Mono. One test covers the autoscan run of ScanFonts that quits the application when nothing is wrong. That test ends the application, and afterwards later tests cannot run a message loop in the same process. Other tests close the main form while work the form posted to itself, such as showing a report after a diagnosis, is still pending. That work then runs while the next test is going, or leaves report windows open. I want each test to be isolated: no leftover windows, no leaked work, and a test that ends the application must not break the ones after it.

In this file, the two helper-pipe tests close the form directly with form.Close() in their finally blocks. The autoscan-and-quit test wraps its whole body in Ui.OnOwnThread, which runs the action on a new STA thread, catches any exception, and joins the thread. The idea was that Application.Exit, triggered by autoScanQuitWhenDone, would only stop that thread's message loop. On Mono that is not enough. Ending the application leaves the rest of the domain's windows unable to run a message loop again, so a separate thread does not contain the damage.

The fix I'm choosing is a separate application domain. Ui.InOwnDomain creates a domain with the current domain's setup information and calls DoCallBack. DoCallBack needs a CrossAppDomainDelegate, so in practice the body has to be a static method rather than a lambda that captures state. I'll move the test body into a static scanFontsAndQuit method. Its logic stays as it is now: make two temp folders with one TrueType font each, register them as fontFolderPaths, send kCommand_ScanFonts:isAutoScanLaunch, wait for the Start and Complete responses, pump until the form is disposed or hidden, then assert lastScanType is "AutoScan", the total is 2 and the problem count is 0. The helpers it calls, listenAsHelper, send and next, must be static for this to work. I still need to check that, and also check that Settings.Default and the pipe server behave correctly inside the new domain. Failures have to come back across the domain boundary as exceptions, which depends on the exception types being serializable.

For the plain close, I'll replace form.Close() with Ui.Close(form). That helper closes every other open form and waits for the form's posted work to finish before closing it. This also replaces the loops over FDReportWindow that other test files repeat. All call sites in the other test files need to switch to it, and tab switches move to Ui.ShowTab.

There is one edge case: on Mono, an exception inside message handling ends the application. So I'll hook Application.ThreadException to queue the exception, and have pumping rethrow it, which fails the current test instead of killing the run. The exception is Mono painting a TabControl whose window was just closed; those stack traces, matched on "TabControl.GetTab", are ignored. A test should confirm that the autoscan-and-quit case passes, and that tests running after it still pump messages normally.